The data-type names used when encoding and decoding values in the misc and maintenance log model do not match the names used elsewhere in the client. This file uses BOOL, STR, HEX, INT8 and so on. The index value code uses BOOLEAN, STRING and SIGNEDINT8. The parameter scaling and UI validation code use Bool, Int8 and UInt8. The whole project needs to agree on one set of data-type names so that every file builds against a single type definition. Encoding and decoding must behave exactly as they do now.

Two methods here switch on `FieldDataType`. The first turns `_objectValue` into `_rawDataValue`: a single bit for boolean, an ASCII string padded with NUL to `Length`, and a hex string with dashes removed. Integers go through `Convert.ToSByte`/`ToByte` for the 8-bit cases and `CustomBitConverter.GetBytes` for the 16- and 32-bit ones. The second method reverses this. It trims tab, NUL and space from strings, reads the bit at `constraint.BitIndex`, casts byte 0 to `SByte` or `byte`, and calls `CustomBitConverter.ToInt16`/`ToUInt16`/`ToInt32`/`ToUInt32` for the wider types. The logic is fine. The trouble is the case labels.

Each area of the client spells the same `DataTypeDefinition` members differently. This file uses BOOL/STR/HEX/INT8/UINT8/INT16/UINT16/INT32/UINT32. The index value class uses BOOLEAN/STRING/SIGNEDINT8/UNSIGNEDINT8 and so on. The parameter scaling code and the UI validator use Bool/Int8/UInt8/Int16/UInt16/Int32/UInt32, and the scaling code already uses `String`. These can't all compile against one enum. So I'm settling on one vocabulary everywhere: `Boolean`, `String`, `HexString`, `Byte`, `UnSignedByte`, `Short`, `UnSignedShort`, `Integer`, `UnSignedInteger`.

I could instead keep every spelling alive by giving the enum alias members with duplicate values. I'm rejecting that. In C#, two labels in one switch that resolve to the same constant are a compile error, so any switch that mixed spellings would break. Aliases would also keep the inconsistency that causes the confusion. Renaming at the call sites is mechanical and leaves a single name per type.

The mapping has one trap. In the target vocabulary, `Byte` means the signed 8-bit type, the old INT8, and `UnSignedByte` is the unsigned one. This is the reverse of .NET's `byte`/`sbyte` convention. I have to keep INT8 → `Byte`, whose encode path uses the signed conversion and whose decode path casts to `SByte`, and UINT8 → `UnSignedByte`. Swapping them would still compile, but it would silently change the range check and the sign of decoded values. The same care applies to `Short` → 16-bit and `Integer` → 32-bit, which must stay paired with `ToInt16` and `ToInt32` respectively. HEX becomes `HexString`, not `String`. That matters because the two cases share a switch and handle padding and trimming differently. Only the labels change. The bodies, including the `Convert` calls, the `CustomBitConverter` usage and the boolean byte-index arithmetic, stay as they are.

The same renaming is needed elsewhere. It applies to the index value class's encode switch, the scaling and reverse-scaling methods and the toggle check in the parameter definition code, and the UI validator that accepts only integer types up to 32 bits. The validator must keep the same six types. The index value class also has an `AdfData` using alias, which probably belonged to the older naming and can go if nothing else in it uses it. After that I'll search the whole solution for any remaining old spelling, because several other files likely reference the enum too.

Tests should round-trip each type through encode and decode:
- `Byte` with -1 gives 0xFF and decodes back to -1, and 128 throws `OverflowException`.
- `UnSignedByte` with 255 gives 0xFF and decodes to 255.
- `Short`, `UnSignedShort`, `Integer` and `UnSignedInteger` round-trip their boundary values.
- `String` "AB" with `Length` 4 gives 41 42 00 00 and decodes to "AB".
- `HexString` "0A-1B" and "0A1B" encode identically.
- `Boolean` sets and reads the bit named by the constraint.

These pin down that the renaming changed no behaviour.